When a raster such as a head grid is added to the map, the map legend does not describe it. Users see coloured cells but cannot tell which value range each colour stands for. For rasters whose layer definition gives colour classes, the legend should show one entry per visible class, with its colour and range text such as "< 0" or "≥ 10". Transparent classes should be left out. The entries should disappear when the raster is removed.

The map editor already accepts registered layer definitions and can add and remove rasters through an IHasRaster source keyed by RasterDataType. A RasterLayerDefinition carries a list of colours and the class breaks between them. The editor keeps a private legendItems list of LegendItem, but adding a raster probably never puts anything into it, so the colour classes never reach the legend. I want AddRaster to build legend items from the registered definition and RemoveRaster to take them out again.

Each class runs from one break to the next. A class with a negative-infinity lower bound should read "< upper", and one with a positive-infinity upper bound should read "≥ lower". A transparent colour means the class is not drawn, so it gets no legend entry; it would only confuse users. I will compare colours by ARGB, because a named Color and one built from values with the same ARGB are not equal under Color's own equality. The text only needs to start with the range, which leaves room for units or other suffixes later. Removal has to drop exactly the entries that this raster added. Entries from other layers must stay.

The test registers a "Head" definition with red, transparent and blue classes and breaks at −∞, 0, 10 and +∞. It adds a small ASCII grid and reads legendItems through reflection, since the list is private. It checks that the legend holds red and blue in that order, that the texts start with "< 0" and "\u2265 10", and that the legend is empty after the raster is removed.